The subnet classification in the toolbox sets its subtype with bare 0 and 1 literals for material processing and storage. This is hard to read and can drift from the shared GUI32 definitions. It should use the named subnet type values so the intent is explicit.

When m_nTypeID equals kHIERTYPE_SUBNET, the code starts nValue at 0. If the "//Buffer" XPath finds any node, it sets nValue to 1, and then it stores the result in Additional.SubTypeID. The comments are the only place that say 0 means material processing and 1 means storage. GetDefaultIcon later picks a symbol from this value, so a mismatch with the GUI32 definitions would silently give the wrong icon. I will replace the literals with (int)GUI32.SubnetTypeConstants.kMATERIALPROCESSING and kSTORAGEBUFFER, following the cast pattern already used for HierTypeConstants.

I am not changing the detection logic. The "//Buffer" search still covers the whole document, as the existing comment notes. I still need to confirm that the two enum members really equal 0 and 1. If they do, behaviour is unchanged. If they do not, GetDefaultIcon and any other consumer of SubTypeID need a look. A test should check that a subnet with a Buffer element gets kSTORAGEBUFFER and a subnet without one gets kMATERIALPROCESSING.